When shortcuts are disabled and later restored, the set that gets restored can differ from the set that was disabled if the shortcut list or the enabled list changes in between. Reverting should restore exactly the shortcuts that were disabled, so none stay disabled or get wrongly re-enabled.

Right now m_DisabledShortcuts holds the raw result of disablerManager.ShortcutList.Except(m_EnabledShortcutList). Except is deferred, so that field is only a query, not a snapshot. The foreach here walks it once to disable shortcuts, and RevertDisableShortcuts walks it again later. If ShortcutList or m_EnabledShortcutList changes between those two walks, the revert sees a different set. A shortcut added to the enabled list would never be re-enabled, and a shortcut registered in the meantime would be "reverted" even though it was never disabled. The existing comment even describes this as intended behaviour, which it shouldn't be.

The fix is to materialise the result once with ToList() so both passes see the same elements. This probably also avoids a collection-modified exception if a list changes during enumeration. Except still drops duplicates, so that part stays the same. I'll rewrite the comment to say the stored list is what gets reverted. The field's declared type probably still accepts a List, but I should check it. A test should disable shortcuts, then change both lists, revert, and assert that exactly the originally disabled shortcuts come back.